Two problems in the tax engine's XML export and KEY80 reset. On machines whose regional settings use a comma as the decimal separator, amounts in the generated XML come out as "12,34" instead of "12.34", which the receiving format rejects. Separately, when KEY80 rows are cleared, double columns end up holding an empty string instead of zero. Amounts must always use a period, and cleared double columns must read 0.0.

When amounts are written to the target document, the element's InnerText is built with string.Format("{0:0.00}", num1). That formats with the current thread culture, so on a locale like German or French the decimal separator becomes a comma. An XML file meant for machine consumption needs one fixed format, so I pass CultureInfo.InvariantCulture to that call, which means adding the System.Globalization using. The "0.00" pattern stays the same, so only the separator changes. I'm only touching this one call. Other numeric formatting elsewhere in the project may have the same culture dependence and probably deserves a look too.

The second bug is in the two loops that clear KEY80 columns, one going through engineManager and one through this.engMgr on QCRep. Each has a standalone `if` for double, followed by a separate `if (int) ... else ""`. For a double column the first branch sets 0.0, but then the int test fails and the else overwrites the value with "". Turning the second `if` into `else if` makes the three cases exclusive: double gets 0.0, int gets 0, anything else gets "". Int and string columns behave as before. Tests should format a value like 12.345 under a comma-decimal culture and expect "12.35" with a period. They should also check that after a reset, double, int and string columns hold 0.0, 0 and "".